The test helper offers two ways to get a birth set: one that only fills in the birth details, and another that also casts the chart. Which one a test needs is easy to get wrong. A test that forgets the chart step quietly works on empty positions, and the two names make readers wonder how they differ. I want one helper, Host.Birth, that always returns a fully cast chart and accepts the same optional date and time the chart helper did. Every test should use it, so that a set handed to a test is always ready for use.

Today the tests split between Host.Birth, which probably just builds a SetClass with the New Delhi birth data and the given or default date and time, and Host.Chart, which probably does the same and then runs the astronomy pass so that PlanetDegreeCalcFlag, DayNum, Rasi, Cusp, Dayan and the planet degrees are filled. In this file the ashtakavarga, KP cusp, ayanamsa, transit, friendship and retrograde tests all call Chart. They call it with no arguments, with a date only, or with a date and a time. So whatever takes Chart's place must accept those same three forms.

My plan is to make Birth do the full job and drop Chart, not the other way round. Several tests elsewhere already call Birth and then expect to compute on top of it, and "birth" describes the input the tests care about. Keeping two helpers, with one calling the other, would leave the same ambiguity in place. In this file the work is a rename at each call site, including the looped call that builds the first of each month in 2024 at noon, and the fresh/set pair in the friendship test.

The edge cases are tests that counted on Birth leaving the chart uncomputed. The custom-ayanamsa test takes a set from Birth, switches GlobalFunction.OptAyanamsaIndex to 2 and calls SetAstroData again. If SetAstroData skips work when PlanetDegreeCalcFlag is already true, as seems likely, that test needs to clear the flag before recomputing. Otherwise it would still read the Lahiri value. The Initialise comparison test now builds two cast charts and re-initialises the second. That should still match, but it is worth checking that Initialise does not return early on a set that is already computed. The friendship test swaps in a new DOB after casting. I still need to look at whether it resets the flag before recalculating. The Matrimony pair helper and the mundane tests also move to Birth, and the others are not shown here but still need a look.

The first test in this file should pin the new contract down: a set straight from Birth has PlanetDegreeCalcFlag set, a DayNum that matches Days for its DOB and TOB, and the Sun in sidereal Cancer in mid-August. The ayanamsa-table test should confirm that a recompute after clearing the flag really picks up the 23.760240 Krishnamurti value.